The readxml methods of the generated SDT classes each name their read-status variable differently: StateStandAlone in the GXqueryValueStyle reader, and readStatus, sStatus and nRet in others. StateStandAlone is especially misleading, because the value holds the reader's result and, on failure, the negative count of children visited. It has nothing to do with stand-alone state. The goal is one consistent, descriptive name for this status across all readxml implementations, so the deserializers read alike and can be compared and maintained as a set. Behaviour must not change.

In readxml the status variable starts at 1. If the element is not simple, the method reads the first child, and the variable is then set to each oReader.Read() result. The loop runs while the current node's name differs from sTagName or the node type is 1, and while the status stays above zero. For each known child (Value, Style, Propagate), the method stores the value, sets readOk if the status is still positive, and reads the next node. If no child matched, it appends "Error reading" plus the tag name to context.sSOAPErrMsg and sets the status to minus nOutParmCount, which ends the loop. The method returns the status. The name StateStandAlone says none of this, and the sibling classes use readStatus, sStatus and nRet for the same role.

I am renaming the local to GXSoapError in every readxml. The value is both a reader status and a SOAP error code, so that name fits. The alternative would be to pick one of the existing names and spread it. But readStatus and nRet hide the fact that a negative value reports a SOAP error that mirrors the message in sSOAPErrMsg. GXSoapError names that meaning and fits the GX-prefixed conventions around it.

This is a pure rename of a method-local variable. Every read, assignment, comparison and the return value keep their exact expressions. The starting value of 1, the "> 0" tests, the nOutParmCount*-1 negation and the error-message text all stay the same, and so do the existing comments about Propagate parsing and failure counts. I have to catch every occurrence in each method: the declaration, the first Read, the while condition, each per-field guard and Read, the failure assignment and the return. If one were missed, the code would fail to compile rather than change behaviour silently. The other generated SDTs get the same rename, and I still need to look for any further readxml variants.

Tests should fix behaviour that must not change. A simple element returns 1 and leaves the fields untouched. A well-formed GXqueryValueStyle fills Value, Style and Propagate, with "True" giving false. An unknown child at the second position returns -2 and adds the error line to sSOAPErrMsg.